When a report is added to a custom report folder, the new entry can end up counted against itself, for example getting an oddly suffixed name or appearing twice. Separately, when loading the root folder's contents from the database fails, the error vanishes without a trace, which makes such failures hard to diagnose.

In Add(Report rpt) I get the entry from CreateNew(FolderEntryType.Report), set its ReportField, and then name it with DeduplicateName(entry). CreateNew probably registers the new entry in this folder's collection already. If it does, the deduplication check sees the entry itself as a clash, and the later steps of Add may insert it a second time. I'll call Remove(entry) right after CreateNew so the entry is out of the collection while it is set up and named. I want to confirm that Remove is a harmless no-op when the entry isn't present, and that the rest of Add puts the entry back. A test should check two things: adding one report to an empty folder keeps its plain name, and the folder ends up holding exactly one entry.

The root folder load runs the SQL query and calls Init on the resulting XML inside a bare catch that swallows everything. I'll still swallow the exception so the caller behaves as before, and the finally block is unaffected. But I'll catch it as Exception and log it through a PELVAVIOTrace for GetType() tagged "RootFolder" using TraceException, disposed by a using block. I'm not rethrowing, because callers probably rely on a failed load leaving an empty folder rather than an error.